The test suite crams inline anonymous delegates onto single lines. In the duplicate graph title test, the message-box callbacks passed to GraphHost.CloseMessageBox set sMessage inside one-line braces, which breaks the brace style used elsewhere. The tests should be laid out consistently so they are easier to read and to step through, with no change in behaviour.

The test registers a message-box closer in two places: once inside the GwNewGraphWindowWizard dialog handler, and once before calling ValidateGraphTitle on the GraphWindowControl. Both times it passes a delegate written on a single line that stores the box text in sMessage. The code works. The trouble is formatting: everywhere else, braces sit on their own lines, and a one-line body is hard to put a breakpoint on. I will expand each delegate body across separate lines and keep the statement identical, so the captured sMessage still feeds the later Assert.Contains("duplicate", sMessage) check.

This is a style cleanup that goes along with a tidy of the test helpers, such as the WriteAcquisition filtering, which no longer uses an inline anonymous delegate. I am deliberately not turning the delegates into lambdas or named methods, because the rest of the file uses the anonymous delegate form. No new test is needed. The existing assertions on sMessage and on the wizard staying visible must still pass unchanged.